Element synthesis in the garage cannot be driven or tested in the scene harness. There is no registration for the all-synthesis pop-up, for its element grid row, or for the compose result message box. A test that opens the element tab, picks an element, raises the count and presses compose therefore cannot run. We want the pop-up and its parts to build and wire up like the other garage pop-ups. Then composing five low-class elements into one of the next class can be checked end to end, including the compose request going to the server.

The Scenes registry maps prefab paths to builder functions. The garage pop-ups already there, such as parts alchemy and parts evolution, either build through PrefabBuilder.Build or have a hand-written builder that fills the component and connects buttons to their handler methods. The synthesis pop-up, prefabAllSynthesisPopup, has no entry. Neither does the grid row its element list makes, PrefabSynthesis_GridItem, or the message box that shows the compose result, prefabMessageComposeResult. When the game asks for any of these, nothing comes back, so the compose flow cannot be exercised at all.

The two leaf prefabs are simple. The grid row can reuse the existing TappedRow helper with ZpGarage_Compose_Element_GridItem and its "PressCheckItem" handler, so that tapping a row selects the element. The result message box only needs PrefabBuilder.Build of ZpGarage_Composs_Element_Result. The name is spelled oddly, but it is the type as it exists, so I use it as is.

The pop-up itself needs a dedicated builder, SynthesisPopup, because the generic fill does not know its structure. It has three tabs (parts, elements, evolution kits), so I give it arrays of three for checkBtn and menuWindow before filling. Then PrefabBuilder.Fill can populate them. I exclude m_resultPopup from the fill, probably because that result is loaded as its own prefab and should not be built inline. After filling, I parent each tab's panel (PartsAlchemy, ElementCompose, EvolutionKitsCompose) under its window, so tab switching shows and hides the right content. The element grid list needs a real draggable panel: I add ZpUIDraggablePanelEx to its "ListPanel" child, set m_prefebContentsName to the grid row prefab name, and assign it as the list's m_dragPanel, so rows are made from the newly registered row prefab. Finally I connect the ingredient's btnPlusCount to "PressButtonPlusCount" on the ingredient. The compose button goes to "PressButtonCompose" on the compose component, not on the ingredient, since the compose logic sits on ZpGarage_Compose_Element. Making the whole pop-up through the generic Build would leave those arrays empty and the list panel missing. Per-button hand wiring matches how the evolution popup is done.

Edge cases: the array size has to match the three tab windows, or indexing menuWindow[2] fails. The handler name strings must match the real methods exactly, because they are bound by name. The child must really be called "ListPanel" under the grid list, and that still needs a check against the component's expectations.

The test should drive the full sequence: element tab checkbox, the synthesis button, a grid row, the plus-count button, compose, and the confirm button. It should wait until the inventory holds one of item 71000002 and five of 71000001, which shows the lower element was spent and the higher one made. It should also assert that CMD_PacketCSRqElementCompose was sent and that no exception occurred.